The upgrade-rule test builds its upgrades without a resource key. Real upgrades always carry one, and text lookup no longer tolerates a missing key. The test should build upgrades shaped like real data, so it keeps checking the income, speed and prestige rules.

The test applies three upgrades through the income engine: an Income upgrade on target 1, a global Speed upgrade and a Prestige upgrade. Each sets only Index, Target, Type and Value, so ResourceKey is left null. Elsewhere, TextResource.GetString now calls texts.TryGetValue(key, ...) without first checking for a null key. A null key there would probably throw rather than echo back. The UpgradesView also reads Title() and Description() straight off each upgrade. If ApplyUpgrade, or anything it reaches, resolves upgrade text, a null key would fail this test for reasons that have nothing to do with the rules. I still need to check whether it does.

I will give every upgrade the same placeholder key, "upgrade.test". No assertion reads text, so one shared dummy value is enough and keeps the initializers alike. I am not reintroducing a null guard in GetString, because the other code is moving toward assuming the data is well formed.

The static constructor now loads the texts file without a fallback, so I still need to check that the texts load when tests run. The assertions stay the same. Resource 1's multiplier should become 3, resource 0 should stay at 1, and the global speed multiplier should become 2.